The navigation commands that open the shared circuits/locations/areas view choose the tab by setting a bare integer (0, 1 or 2). That mapping is only explained in a comment and is easy to get wrong when the order changes. Each command should state which type it opens by name, so the intent is clear and the code stays in step with the type ordering.

Right now NavigateCircuitsViewExecute, NavigateLocationsViewExecute and NavigateAreasViewExecute each assign a literal to CircuitsLocationsAndAreasViewModel.SelectedTypeIndex: 0, 1 and 2. Only the circuits command carries a comment saying 0 is circuits, 1 is locations and 2 is areas. Nothing ties those numbers to the view model's own idea of the types, so reordering the tabs would quietly send users to the wrong one. I want to use the existing CircuitsLocationsAreasTypes enum, casting Circuits, Locations and Areas to int. I'm keeping the int property rather than retyping SelectedTypeIndex, because it is probably bound to a tab or selector index and changing its type would spread into other code.

I'm assuming the enum's values match 0, 1 and 2 in the order the old comment describes. I still need to check its declaration to confirm that. Once the enum names the mapping, the index comment can go, but the note that the index must be set before SelectCircuitsLocationsAndAreasViewExecute runs still matters and stays. A test should check that each navigate command leaves SelectedTypeIndex at the matching enum value and shows the shared view.